In the editor's timeline drawing, the local variable holding each timing point marker's screen x-coordinate is named `time`. That suggests a millisecond value when it is really a pixel position. It should be renamed so readers don't mix up time and position, with behaviour left unchanged.

When drawing timing points, the loop over AudioEngine.TimingPoints keeps points whose offset lies between TimelineLeftBound and TimelineRightBound. It converts each offset with TimeToTimelinePos and stores the result in a local called `time`. Two vertices at that x, on TimelineRectangle.Top and Bottom, then make a red line. The name is wrong because TimeToTimelinePos returns a horizontal pixel coordinate, and this code sits next to real times like p.offset. I'm renaming it to xPos. This matches the clean-up elsewhere in the editor, where misleading names such as minTime/maxTime, int1/int2 and closerBeat/furtherBeat get descriptive ones.

This is a pure rename inside one block. The bounds check, the cast, the colour and the vertex order stay exactly as they are, so the output should be the same. No other code refers to this local. A test doesn't need much: the timing point lines should still draw at the same positions as before.